Undoing a piece transformation ("change piece") on the AI's virtual board brings back the original role face down but in the camp of the piece it became. When the new piece belongs to the other camp, the restored board is wrong. This skews evaluation and search. After undo, the piece should return in its own original camp.

In the undo branch for a changed piece, the code reads the current piece at the square (pieceNew) and the recorded action piece (pieceAction). It then builds a new face-down VirtualPiece from roleOld but uses pieceNew.camp. So when a change crosses camps, undo keeps the new camp and swaps the role back face down. campOld is taken from piece.camp. That means campNew and campOld are equal, and any counter reversal that depends on them probably treats the move as same-camp, leaving the totals and live counts for the two camps wrong too. The fix is to take the camp from pieceAction, which records what was there before. Fixing this single source also corrects campOld for the counter logic further down, though that code still needs a look to confirm it handles differing camps. The comment needs to say "original camp". A test should change a red piece into a BLUE one, undo it, and check that the board string matches the state before the change.